The installer's "send logs to support" flow no longer lines up with the mail status values that the mail utility reports. The shared status type now uses a single, consistent set of names: Success, Failed, InitializationFailed, MailBoxOpenFailed, LoginFailed and MessageCreateFailed. This page model still refers to the old member names, so it needs to follow that set. It also carries an import it does not use. Every status must keep exactly today's user-facing result: the same log lines and the same message boxes, in the same order, so that users and support see no change.

Right now this model calls Utility.OpenMailClientandAttachFiles and switches on the MailStatusEnum.MailStatusMessage it gets back. The cases use MailSuccess, MailFailed, MAPIExUninitialized, MessageStoreOutboxFailed, LoginFailed and NewMapiMessageFailed. Success logs, shows the success box and returns. MessageStoreOutboxFailed logs, shows the connection message and returns. MAPIExUninitialized logs and shows FailedStatusMail, then breaks. Every case that breaks, and any status the switch does not list, ends at the shared FailedStatusMail box after the switch.

The other page model that handles the same status now switches on Failed, InitializationFailed, MailBoxOpenFailed, LoginFailed and MessageCreateFailed. So the status type has probably moved to that naming, and the old names here will no longer resolve. I will map by meaning, not by spelling: MailSuccess to Success, MailFailed to Failed, MAPIExUninitialized to InitializationFailed, MessageStoreOutboxFailed to MailBoxOpenFailed, and NewMapiMessageFailed to MessageCreateFailed. LoginFailed keeps its name. The log strings stay as they are, including the "MAPIEx was not initialised" wording, because support may search logs for that text.

I am not tempted to restructure the switch or merge its duplicated MessageBox calls while I am here. The comments in this method spell out which paths return early and which fall through to the shared box. That includes InitializationFailed, which shows its own box and then the generic one as well. A pure rename keeps every path exactly as it is now. I will only reword the comment that lists the fall-through cases so it uses the new member names. Any change to the flow belongs in its own piece of work, where it can be reviewed as a behaviour change.

The import of the Pages.DataAccess namespace looks unused in this file. I will drop it, but I need to confirm with a build that nothing here still resolves a type through it. It is also worth searching the solution for any other switch or comparison on MailStatusMessage, so that no caller is left on the old names. Nearby code is being aligned in the same way, for example ProxyTestType now uses None and the install page now loads with InstallationMode.Install. So a broad search for stale member names is sensible before building.

A test should pin the mapping from each status to its outcome. Success and MailBoxOpenFailed should each produce a single message box and skip the generic one. InitializationFailed should produce both its own box and the generic one. Failed, LoginFailed, MessageCreateFailed and any unlisted value should produce only the generic FailedStatusMail box. Because the method calls MessageBox directly, this is probably easiest to check by hand, or through the log lines, unless a seam for the dialogs already exists. At the very least, the solution must compile with no remaining references to the old member names.